Data and model classes are mixed in with the WPF pages, so a test project cannot build against the database code apart from the UI. Moving them into a separate models namespace must leave the cash page compiling and handling transactions exactly as before.

The cash page keeps one static list of transactions, shared by every instance, and builds a new transaction from the selected date and the current time. Both spots name the type as plain Transaction and resolve it from the RenviRio namespace. Once the transaction class lives in RenviRio.Models beside the other models and database helpers, that name no longer resolves from this file.

I qualify the four references as Models.Transaction. I do not add a using directive for the whole models namespace, because Transaction is a common type name and another type by that name may well be in scope here. A qualified name keeps the reference unambiguous. Only the type name changes: the list stays static and shared, and the fields set on a new transaction stay the same. The other pages that use moved models probably need the same kind of fix. The new tests exercise the models code directly, and for this page a clean build is the main check.